The readxml methods across our structured data types all keep a local read-status value, but each file names it differently: GXen in the Nomina receptor type, iRet, refObj and gxTags199 in others. The value means the same thing everywhere: positive while reading succeeds, zero or negative after a failed read or an unrecognised element. The inconsistent, unclear names make these methods hard to compare, review and search. Give the status variable one shared, self-explanatory name in every readxml method, with no change in what any method reads or returns.

In this type's readxml, a local short called GXen starts at 1. If the element is not simple, GXen takes the result of oReader.Read(). The loop runs while the reader is not on the closing tag named sTagName (or is on a start node) and GXen is positive. Each known child, from Curp through ClaveEntFed, stores oReader.Value, sets readOk if GXen is still positive, and advances the reader into GXen. If a pass matches nothing, GXen becomes the negated nOutParmCount and "Error reading " plus the tag name is appended to context.sSOAPErrMsg. GXen is then returned. Nothing about this is wrong in itself. The problem is the name: GXen gives no hint that it carries the SOAP read status.

The same pattern appears in the other readxml implementations under iRet, refObj and gxTags199. Someone comparing two of these methods has to map four names to one concept, and a search for how the read status is handled finds only one file at a time. I want one name everywhere, and GXSoapError fits. The value ends up as the error indicator returned to the SOAP layer, and the method's own closing comment already reads it that way: a positive result means success, zero or below signals a failure.

I could go further and pull the repeated compare, store, flag and advance block into a shared helper, since every element branch is identical apart from the field and the conversion. That would touch structure in many files at once and make behavioural review much harder. The goal here is naming only, so I am doing a pure rename and leaving the control flow exactly as it is. That keeps each file easy to verify line by line.

The rename has to reach the comments as well as the code. Several comments in this method refer to GXen by name. One says the loop ends when the error branch makes it negative. Another says the value is stored even when it is not positive, because it still holds the previous Read result. Those must say GXSoapError, or they will describe a variable that no longer exists. The other files have the same kind of comment mentioning iRet and refObj, and those need the same treatment. I also need to check that no class in the affected files already has a field or property called GXSoapError that the new local would shadow. I expect none, but it still needs a look. The rename has to cover every remaining readxml with an odd local name, not only the ones I have open.

The tricky spots are semantic details that a careless edit could disturb. The casts differ between files: one wraps Read() in (short), this one does not, and that must stay as it is. The non-ASCII "Antigüedad" comparison must keep its exact spelling. RiesgoPuesto still truncates through the int cast. The negation of nOutParmCount on an unmatched pass must keep its form so the returned error value does not change.

A test should show that behaviour is identical before and after. It should round-trip a well-ordered receptor element through writexml and readxml and get a positive return with every field populated. It should feed an unknown child element and check both the negative return equal to minus the pass count and the appended "Error reading" message. It should check that an empty, simple element returns 1 and leaves the fields untouched. Running the same checks against one of the other renamed types would confirm the rename there too.